Selling an item by barcode for cash on the front-office sales screen saves the invoice and its line, but the item's stock quantity does not go down. Sales must reduce stock, or on-hand counts drift away from what was actually sold.

The existing test for this flow only checks that the invoice line lands in SlaveInv, so it never notices the stock update. I suspect the cause is in frmFrontOffice's field TableNRIDBlack. It is an Integer with no initializer, so it starts at 0. Zero is probably a real table or row id, so the sale path likely treats the sale as tied to a table and skips or misroutes the stock deduction. Starting the field at -1 gives it a clear "no table" value without restructuring the sale logic. I still need to check every comparison against TableNRIDBlack, and any place that resets it, so that "unset" consistently means -1 and not 0.

The test should pin down the observable outcome. After the same barcode sale, P_Current_Qnty for barcode 9201 reads 9, alongside the existing invoice-total check.